The game's test fixtures each carry their own private recorder of entered contexts. The copies differ slightly: some keep only game-flow screens, some keep every context, some keep times. The controls tests also seed the engine's random numbers themselves, and only when the seed is not the default, so a run with the default seed is not fully repeatable. I want these tests to rely on the one shared context log and on the shared seeding, with one seed covering the simulation and the engine alike. Overlapping touch and stick tests should be pruned so the file stays focused.

This fixture declares its own nested ContextLog class. It implements GFContext.IClassEventHandler and appends a context's name to a List<string> called Entered whenever an eEnter action finishes. The shared ContextLog in the test helpers records more: Entered holds the GFContext objects themselves, and it offers EnteredNames, Last, Find and GameFlowNames. The boot and game-flow tests are moving onto that shared class, so keeping a same-named private copy here only invites confusion. I'll delete the nested class and let the existing _log field resolve to the shared type.

That changes what Entered contains, from strings to contexts. Every place that searches it by name has to change. RunUntil and Assert.Contains for "InGameContext" switch to EnteredNames, as does the DoesNotContain check for the tutorial context. The check that the tutorial is the most recent context entered reads better as _log.Last.Name than as a lookup on the last list item. _log.Entered.Clear() can stay as written, because clearing a list of contexts still resets the log between the two exhibitions in the tutorial test. I'm deliberately using EnteredNames rather than GameFlowNames here. The old local class had no game-flow filter, and MobileControlsDetailsContext may not be a game-flow context, so filtering could make those assertions miss it.

The seeding is the second problem. After calling TestSetup.SeedSimulation(seed), the boot helper called UnityEngine.Random.InitState(seed), but only when seed != 7. The default seed therefore left the engine's random numbers to whatever state boot had produced. SeedSimulation now calls InitState itself before it replaces the SimulationRandom, so the conditional here is redundant and I'll drop it. The edge case to be aware of is that seed 7 now reseeds the engine's generator where it previously did not. Any test here that passed with the default seed only because of the old engine random state may behave differently, so those default-seed tests deserve a rerun.

Three tests are coming out of this file: the touch tap on the pitch button, the swing button held as the pitch arrives, and the typed pitch button followed by the stick moving the fielder up the field. The first one's useful precondition, that no pitch has happened before the tap, is worth keeping. The later test that taps the pitch button at (1140, 440) waits for the MobilePitchButton and runs three seconds, so I'll add Assert.False(model.WasBallPitched) there before its tap. The other two mostly repeat what the HUD stick tests and pitch-loop tests in this file exercise. Before deleting them I still need to confirm that a held swing and the analog vertical axis moving a user fielder are covered somewhere else, probably through the shared exhibition helpers.

Other files need matching work. The shared ContextLog must stay an IClassEventHandler that appends on eEnter, and it must expose Last, which the boot test already depends on. Removing GameFlowRequests from it means I should check that nothing here used that field, and nothing does. The boot and game-flow tests switch to the same class and read GameFlowNames wherever they need only screens.

For tests, the fixture should still show that reaching "InGameContext" is observed, that the controls tutorial is entered on the first game and not on the second, and that the pitch-button test sees no pitch before the tap and a pitch after it. With the engine seeded together with the simulation, the seeded pitch runs should give the same strike and ball calls on every run.